When the sampler device gives no reply to a command, the sampler control misbehaves. The seat and loop capillary selections stop responding to user changes, and sending a command can crash instead of just reporting that it was not accepted. A missing reply should fail gracefully.

In the method that queries the device for the capillary settings, a null reply from houdiniDevice.SendCommandSynchronously leads to an immediate return. Earlier in that method, the SelectedIndexChanged handlers on seatComboBox and loopComboBox are probably detached so the combo boxes can be filled without triggering capillaryComboBox_SelectedIndexChanged. The normal path reattaches them later, but the early return skips that step, so after one failed query the combos are left without their handler. I reattach both handlers right before that return. That is less disruptive than restructuring the method into try/finally, though I still need to check that no other early exit has the same gap.

The command-sending method passes data to RaiseCommandSent and then reads data.IsAcceptedCommand. A null reply therefore throws. I treat a null reply as "not accepted" and return false. RaiseCommandSent still receives null, and it probably tolerates that, but it needs a look. A test should simulate a null reply and check two things: the method returns false, and changing a combo selection still reaches the handler afterwards.